Web requests in ServerManager (GET, PUT, and the IP-address refresh) never release their request objects. Repeated calls leak native networking resources and may eventually degrade or exhaust them. Every request object should be disposed once its coroutine finishes with it.

Right now GET creates a UnityWebRequest with UnityWebRequest.Get, sets a 10-second timeout, yields on SendWebRequest, and hands the result to the callback. PUT does the same with UnityWebRequest.Put, chunked transfer and a 20-second timeout. RefreshIPAdress builds a WWW and polls isDone. None of these ever calls Dispose. Both types are IDisposable and hold native buffers and handlers, so each call leaves cleanup to finalizers, if it happens at all. The same pattern shows up in EventManager, WidgetOurGames and the Cipher helpers, so I'm fixing all of those the same way.

I'll use C# 8 using declarations rather than using blocks or explicit Dispose calls. That keeps the indentation flat. Disposal also runs when the iterator finishes, and when the coroutine is stopped and the enumerator is disposed. An explicit Dispose at the end would be missed on early returns and exceptions. In RefreshIPAdress the www is read inside a try, which is fine because disposal comes after. I still need to check that no callback stores www or reads it after the coroutine returns, and that the project's language version accepts using declarations. A test should confirm that callbacks still receive the status and body text before the request is disposed.